When connecting, the USB-or-Wi-Fi choice should be offered only on UWP desktop. Today that platform check compares against a hard-coded "UWP" literal. It should use the framework's own platform identifier, so a typo or a change in naming cannot quietly hide the USB option.

At the moment the connect path logs "connecting" and then checks two things: that Xamarin.Forms.Device.RuntimePlatform equals the string "UWP", and that Device.Idiom is TargetIdiom.Desktop. If both hold, it shows an action sheet with Pt41Strings.Usb and Pt41Strings.Wifi and returns the IUsbDataSender from DependencyService when the user picks USB. Every other platform, and any other answer, carries on to the Wi-Fi settings. The weak point is the magic string. If the framework's value ever differs from it, the check fails without any error and USB simply never appears.

Xamarin.Forms already exposes Device.UWP for exactly this comparison, so I compare against that and leave the idiom check and the rest of the flow alone. This changes no behaviour today. Other platform checks elsewhere probably use literals too and are worth a look. A test should pin down that the USB sheet appears only for UWP desktop.